A label that gets its text swapped by the label-setting routine can later be overwritten by JedzNaBiegnij. That happens when the label's original text contains "JEDŹ" or "Jedź". The two routines then fight over the label, and it ends up with the wrong text. Labels that are set directly should keep the text they were given. JedzNaBiegnij should stop touching them.

The method that sets a single label records the label's original text in orygTekstow if it is not there yet. It then writes either the given text or the stored original, depending on bieg. JedzNaBiegnij walks every TMP_Text under a root, including inactive ones. It uses the same orygTekstow dictionary and records labels containing "JEDŹ" or "Jedź". Because both routines share that dictionary, a label handled by the first routine can also be picked up and rewritten by JedzNaBiegnij. Whichever runs last wins.

I want ownership to be one-way. I'll keep a separate HashSet of labels that the direct setter has touched, and JedzNaBiegnij will skip any label in it. Dropping the shared dictionary would be the other option, but the restore-to-original logic relies on it, so I'm keeping it. The comment explaining the shared dictionary has to be updated to match.

The set is static and is never cleared. Destroyed labels will probably stay in it, which is worth a later look. A test should call the setter on a "Jedź" label, then run JedzNaBiegnij, and check that the label's text is unchanged.